AlmanacPageBtn, the Il2Cpp wrapper for the almanac page button, seems to be missing storage for the native field and method handles its members rely on. The wrapper should build and keep those handles so field access, the click handler and the constructor reach the native code.

The static constructor of AlmanacPageBtn sets the class pointer through IL2CPP.GetIl2CppClass for "AlmanacPageBtn" in Assembly-CSharp.dll. The body that follows probably also assigns handles for btnType, almanacZombieCtrl, groupToOpen and turnPage, and for OnMouseUpAsButton and the constructor. The field accessors and method bodies read those handles too, but the class has no fields to hold them. So the file probably fails to compile, or the handles are never kept. Several sibling wrappers, among them WarningBtn, GardenBtn, ConfrimBtn, OptionBtn and Helmet, have the same gap.

I plan to declare one private static readonly IntPtr per handle, placed just before the static constructor. Readonly fits because the only write happens in the static constructor, once per type, after the class pointer is set. Each name has to match the usages exactly, suffixes like _Protected_Virtual_Void_0 included, so I still need to check every reference. A test should confirm the project builds and that, after type initialisation, each handle is non-zero.